The FirstTown tutorial test can fail even when the game works: it checks that the stub server got the TUTORIAL_FINISH request as soon as the local save flag turns on. The request may not have arrived yet. The test should wait for that request and still confirm FirstTown is saved locally.

Right now, after the player taps the item and Btn Equip, the test runs `World.RunUntil` for up to 10f until `SaveDataManager.Instance.IsTutorialSave(FirstTown)` is true. It then does a single `Assert.Contains` over `Boot.Server.Received` for a TUTORIAL_FINISH whose param "1" is FirstTown. The local flag is probably set before the request goes out, or the request is sent on a later tick. That leaves a window where the flag is true but nothing has reached the stub server, and the one-shot `Assert.Contains` fails.

I'll swap the order. The `RunUntil` will poll `Boot.Server.Received.Any(...)` with the same name and param match, and the save flag becomes a plain `Assert.True` afterwards. This assumes the save is set by the time the request is observed, which I should confirm in the save path. Extending the wait on the old condition would only make the race rarer. The intro test uses the same wait-on-server pattern. That test needs `System.Linq`, so I should check this file has it too. The rest of the test, including the Exit tap and the dialog wait, stays the same.